The data-field converter refers to the control designer through an unreadable namespace and an opaque accessor method. That makes the code hard to read and tied to a name the rest of the designer code no longer uses. It should refer to the designer base by its clear name, so the converter keeps compiling alongside the other designers.

Today the converter takes the type descriptor context's Instance and casts it with "as" to the DesignerProxy nested in ControlDesignerBase, under the namespace XVCDU7DYrKM6I85vgk. It then calls an unclearly named method, VIOpyX5jd, to reach the designer and read its Component. SmartDBControlDesigner now derives from Design.DataSource.ControlDesignerBase, and another file brings in that namespace. So the converter should cast to Design.DataSource.ControlDesignerBase.DesignerProxy and call GetDesigner(). That keeps it compiling against the same base type the designers use.

This is a straight rename. The logic stays the same: check Component for null, then read Site and get the designer host. The "as" cast still returns null for any other instance, and control is dereferenced without a null check. That gap is already there and the rename leaves it alone. Other callers of the old names still need a look. A test should confirm that a DesignerProxy context still resolves the component's site.